On Mono, the supply-line grid misbehaves when its DataView is empty, for example after the user deletes the last line or when an order loads with no lines. The grid should show no phantom line and should not leave a bogus current row, while adding lines afterward still works.

When a row is selected, the delete handler removes that row from davCdx. It then rebinds grdCdx by setting DataSource to Nothing and back to davCdx, because Mono's grid throws IndexOutOfRange after its last row is deleted and then stops following CurrentRowIndex. Rebinding the raw view means an empty DefaultView still allows new rows. The grid probably treats that as an editable new-row line and reports a current row, which the later code trips over.

Every place that binds grdCdx in these forms will go through one shared helper, Vista_Captura(davCdx). Its stated job is to leave the view with no new row while it is empty. I use it here too so this delete path matches the load paths. The catch is that AddNew needs AllowNew, so each insert sets davCdx.AllowNew = True before calling it. Where CurrentRowIndex is set back after the totals, the forms now skip that when Count is 0. A test should delete the only line, confirm the grid is empty with no current row, and then add a line successfully.